Several results from the panel test tool are wrong. The first point of a pattern always logs a Delta_T of 0 instead of the gap to the next point. With border filtering on, the fitted line is skewed by border points. In continuous drawing, when a line gets no points, the other lines' points can end up under the wrong line number. With the per-golden-value pass-rate sweep on, GenAllLog can keep running and never finish. The sweep should stop once at most 10 percent fail. A setting file with an element left out should keep that member's default.

The log builder sets Delta_T as the gap to the next point, but only in the non-first branch. The first point is forced to Status 1 with Delta_T 0, so a pattern's first row loses its time step even though its comment says Delta_T is the gap to the next point. The fix is to compute Delta_T once for every point, with 0 only for the last, and keep the j == 0 branch for Status alone. In the existing mixed-limit test the first row then reads 10.0 where it read 0. The last row stays 0, and the Status sequence 1, 2, 2, 0, 1 does not change.

With border filtering, ArrayX and ArrayY are allocated to the full ValidCoordinate count. Border points stay in them as zeros, so the least-squares fit is pulled toward the origin. The border entries in Line must stay as (-999, -999) markers so that Line's indices still match the log rows. Only the arrays that feed the fit should hold just the off-border points. The fitted-line distance test should check every inner row's LSM against the perpendicular distance from the fit of those four points. Checking the standard deviation alone is not enough. I round both sides to 9 places to absorb floating error.

The edge and centre sweep in GenAllLog starts at the configured limit and raises it by 0.1 each pass. It counts failing logs whose absolute LSM is at or above the limit, and it breaks only when that share reaches 90 percent. As the limit rises, the share can never rise, so when it starts below 90 the loop never ends. The intended stop is the point where 90 percent pass, which means the fail share falls to 10 percent or below. I change both the border and the centre comparison to <= 10.0 and fix the comment and the example to match (5 of 50 gives 10.000). The report test turns the sweep on and runs GenAllLog inside a task with a 60-second wait, so a hang shows up as a failure and the test run does not stall. It then reads the Pattern_1 note. The note should start with the header and the 0.500 and 0.600 lines at 50.000%, and end on a 0.000% line. That pins both the starting limit and the termination. The FAIL and PASS verdicts already asserted must still hold.

For continuous drawing, I add a Pattern_3 case with three lines. The points sit near the first and third lines, and the vertical middle line gets nothing. The expected iNumbers are 1, 1, 3, 3. The points should keep the line their distance chose, and should not shift onto the skipped number. I still need to find where the assignment compacts or reassigns line numbers when a line is empty.

For settings, I write a file, strip the EdgeLimit element, and load it again. dEdgeLimit should come back as its default, 0, while dCenterLimit keeps the 0.5 from the file. This shows that one missing element does not disturb the others. I still need to check that LoadSetting actually behaves this way.

The tuning tests also gain a two-mode template, to cover vbSysInfoUpdate writing into both mode buckets. That has to go along with these changes, and the per-panel border pass rate in GenAllLog needs a look as well.